The generated IL2CPP wrapper classes no longer build. Calls to il2cpp_runtime_invoke pass the exception slot as ref, but the interop runtime now takes that slot as an out parameter. MonoDelegateWrapper and every delegate wrapper derived from it need to compile against the current signature. Native exceptions must still be rethrown as managed exceptions, and GetDelegate must still dispatch virtually.

In MonoDelegateWrapper, both GetDelegate and the protected constructor call IL2CPP.il2cpp_runtime_invoke and pass the local exc by ref. The call then hands exc to Il2CppException.RaiseExceptionIfNecessary. GetDelegate first resolves the method with il2cpp_object_get_virtual_method so that a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Protected_Void_0 directly with a null argument array. Because the runtime's parameter is now out, passing ref no longer compiles. The fix is to pass exc with out at each call site. I considered a wrapper overload that still accepts ref, but that would hide the signature mismatch rather than follow the runtime. An out argument fits the meaning anyway, since the native side always writes the slot.

The existing default(IntPtr) initialisation of exc is no longer needed once the parameter is out, but it does no harm, so I am leaving those lines alone. Nothing else in the methods changes. The virtual lookup, the null argument arrays and the rethrow all stay as they are. The same edit has to go into every generated wrapper that makes these calls. That covers the Wrapper_Action_* classes, including the DoInvoke methods that pass a stackalloc argument. A build of the whole assembly is the real test, because it fails on any call site I miss. A runtime check should also confirm that a throwing native GetDelegate still surfaces as a managed exception.